The test comments across the PlaneDraw test project begin with codes such as "D1:", "D4:", "A6:", "B2:" or "C1-C6:". These codes point to some outside numbering that a reader of the tests cannot see. Some are also used more than once, like D4 and D5, which makes them look like identifiers when they are not. Each comment already says in plain words what its test checks. Please drop the codes so that each comment stands on its own, and leave the wording after the codes and the tests themselves untouched.

Every test in the chart tests has a one-line comment above its [Fact] or [Theory] that starts with a tag: "D1:" for the lines-and-curves test, "D2:" for the secondary-axes test, "D3:" for the assist theory, and "D4:", "D5:", "D6:" for the later ones. The same pattern appears in the ruler, geometry, shape and control test classes with A, B and C tags. The PlaneControlTests class even carries "C1-C6:" on the class itself. The text after each tag is a complete, readable description, such as "series on the secondary X and Y axes: own automatic ranges, points laid over the primary range".

The tags don't help a reader. Nothing in the test code names or explains them, and they are not grouped in a way the file makes clear. D4 covers Add/Remove/Clear, the CheckRenew setter theory, and FixedMinimumMovesTheXAxis. D5 covers control fitting, FixedMajorUnitFitsTheAxisRange, and ScaleChangeRescalesAndCloneIsIndependent. The order also jumps from D5 back to D4 and then to D5 again. A reader can fairly take them for requirement IDs that have to be kept in step, which is a burden with nothing behind it.

I considered renumbering them so they run in order, or adding a legend that explains the letters. Either one keeps a second naming scheme next to the test method names, which already describe the behaviour, for example ControlFitsTheChartToItsSize. A legend would also need updating every time a test moves. The simplest fix is to cut the prefix and keep the prose. I won't reword the descriptions; those sentences stay exactly as they are after the colon, and only the leading tag goes.

For edge cases: some comments run over two lines. The assist theory has a second line explaining the axes values 0, 1 and 2, which has no tag and stays as it is. The class-level "C1-C6:" becomes just "PlaneDrawControl driven as a user does, on a shown form". Colons inside the descriptions, such as "points laid over the primary range" following a colon, must stay, so I only strip the leading code and its colon. I'll also check that no other comment, in these files or elsewhere in the test project, still cites a code like "see D4". That is worth a search before I finish.

The other test files need the same treatment in the same pass: the ruler test (A6), the geometry tests (A1 to A5), the shape tests (B1 and B2, which are repeated several times), and the control tests (C1 to C6 plus the class comment). Doing them together keeps the project consistent, rather than leaving a half-used scheme behind.

Nothing runs differently. Attributes, method names, InlineData rows and assertions don't change, so there is no new behaviour to pin down with a test. The check is that the whole suite still builds and passes with the same number of cases. I'll also skim the result to confirm no comment lost words beyond its tag.